During play, a player's flower and special-gang tiles (补花, 皮子, 赖子杠) only raise a counter. The tiles themselves never appear on the table, and after a gang nobody sees what it scored. When a player reconnects, the rebuilt table shows discards, melds and the desk, but the flower tiles are still missing. Players should see flower tiles laid out per player as they happen, and the gang score next to a gang. Both must come back correctly after a reconnect, so a rejoining player sees the same table as everyone else.

Today the operation handler in GameRun treats OPER_PIZI, OPER_LAIZIG and OPER_BUHUA together. It adds one to currDeskData.huaNum for the player unless hold is StateHold.BUHUA_IsReconnent, and then shows the count. The gang branch above it also bumps huaNum and calls uiUserinfo.Self.ShowHuaNum, but it shows no score. In the reconnect path, the loop over dachuArr already puts every PIZI/LAIZIG/BUHUA tile into operpai[opidx] and counts it in gangNum. After that loop, however, only playerCpgPai, playerDeskPai, playerDachupai and mjHelper get their ReConncet calls. The collected operpai is never handed to any view, so the flower tiles vanish on reconnect.

The need is a place on the table that holds these tiles. playerBuhuaPai is that display, alongside the other per-player views. In the live path I call playerBuhuaPai.ShowOper(playerIndex, oper, pai) at the top of the PIZI/LAIZIG/BUHUA case, before the hua count logic. On reconnect I pass operpai to playerBuhuaPai.ReConncet, next to playerDachupai.ReConncet. This reuses the list the loop already builds, so I don't need to walk dachuArr a second time.

For the gang score I call uiUserinfo.Self.ShowGangfen(playerIndex, oper, hold) right after ShowHuaNum in the gang branch. I pass hold as well as oper because the same handler serves both fresh and reconnect-replayed operations, and the score view probably needs to tell them apart. I keep this on uiUserinfo rather than on the new tile view, because the score belongs with the player's info panel, where the hua count already lives.

mjHelper.Re_Oper now takes one more argument. Every call in the reconnect replay (chupai, chi, mgang, bgang, agang, and the pizi/laizi/buhua group) passes 0 there, so replayed operations look like plain ones to the helper. I still need to check what that new parameter means inside mjHelper and make sure 0 is the neutral value. There is one edge case to watch. ShowOper runs even when hold is BUHUA_IsReconnent, and only the count increment is guarded. So I should confirm that path cannot put a tile that ReConncet already restored onto the table a second time, or make the view ignore duplicates. The GameMsg reconnect parser also matters here: it now always sizes huaPai as four lists instead of huaNum, so indexing by seat id works.

A test should play a round with several flower tiles and a gang for one seat. It should check that each flower tile appears in that seat's area and that the gang score shows. Then it should disconnect and rejoin mid-round, and check that the same tiles appear once each, that huaNum is not inflated, and that gangNum and the desk counts still match.